SSDDownloader reports its events and its final result through DownloadEvent codes, but the codes it uses cannot be read off the class itself. We want those codes named in one place inside the class, so that readers and subclasses use the same, clearly labelled values.

SSDDownloader tracks its state with flags such as ReadyForDownload, AppSleeping and GotEndSSDDataReply. The codes it reports come from DownloadEvent, and they are probably scattered through the method bodies as DownloadEvent.* references. Nothing in the class lists which of those codes this task can report. I will add protected const ints at the top of the class: TASK_STARTED, TASK_DOWNLOAD_TIMEOUT, TASK_ABORTED, TASK_NOREPLY, TASK_COMPLETED, TASK_ENDDATA_CHECKSUM_ERROR, TASK_READY_FOR_DOWNLOAD, TASK_APPLICATION_STARTED and TASK_APPLICATION_NOT_STARTED. Each is an alias of a DownloadEvent constant, so no numeric value changes and subclasses can reuse them.

DownloadEvent needs a ReadyForDownload constant, which it gets as 18. That name is also a bool field in SSDDownloader, so inside this class the constant must be written fully qualified, as DownloadEvent.ReadyForDownload. The existing report sites still need a look, to decide whether they switch to the new names. A test should check that each TASK_ constant equals its DownloadEvent counterpart, and that a reported ready-for-download event carries code 18.